The reader in the Supports namespace still carries long descriptive names for its class and members, while the types around it, such as the component type the resource holder already uses, follow the assembly's short internal naming scheme. The mismatch makes the holder's Reader field and every caller inconsistent with the rest of the code. I want this class and its read, write, seek and file methods renamed to fit that scheme. All callers should be updated, and every method must behave as before: same positions, byte order, return values and ResultState.

Today BinaryFile wraps a FileStream, keeps its own position, and seeks there before every read. Errors are caught, and callers learn about a failure from the return value or from ResultState, which becomes -1. Seek and Skip only move the stored position. The end-relative seek sets it to the stream length plus the offset minus one, inside a checked block. The multi-byte readers and writers have a bigEndian flag, and their parameterless or single-argument forms default to big-endian. None of that logic needs to change. This is purely a naming alignment, so I keep every method body and doc comment as it is and only change the identifiers.

The class becomes B01, and the constructor follows it. GetStreamLength becomes j and Close becomes k, and the end-relative seek has to call j. Many members share the name amn: Seek(long), ReadByte(), ReadUInt16(bool), Write(byte), and the ushort, short, uint and int Write overloads with their flag versions. Skip and Exists share amo. WriteInt32(int) and Write(byte[], int, int) share amr. Read becomes amq, OpenRead amp, Create ams and OpenReadWrite amt. ReadUInt16(), ReadInt16() and ReadInt32() get their own names, btb, btc and J, because as parameterless methods they would collide with amn() for ReadByte. Their flag overloads become amn(bool), bte and btg. The parameterless ReadUInt32 keeps its name and forwards to btf(bool).

The main risk is overload resolution once this many methods share one name. The forwarding calls are fine. A ushort passes to amn(ushort, bool) by identity, a short to the short version, and an int inside amr(int) to amn(int, bool). The danger is in callers of the old Seek. An argument that is a byte, short, ushort or uint variable now finds an exact or better match among the Write overloads, so it would silently write instead of seek. An int constant that fits in byte or short also converts implicitly to that type, and both beat long in overload resolution, so a call like amn(0) would pick Write(byte). Only a non-constant int or a long reaches the long overload safely. Every former Seek call site needs a look, and I should cast the argument to long wherever it is not already a long.

The other names are less of a problem. Skip and Exists split cleanly on long versus string, including for a null argument, which can only bind to string. The two amr methods differ in how many arguments they take. The flag-taking reads are unambiguous because each parameter list is distinct.

Beyond this class, the resource holder's Reader field has to be typed as the renamed class, and every other call site in the assembly must move to the new member names. Anything that creates the reader or calls its methods will fail to compile until it is updated. I would rather have that than leave stale aliases around.

A test should pin behaviour across the rename. Big-endian Write of 0x1234 must produce bytes 12 34. Seeking to offset 0 from the end of a 100-byte file must land on 99. Skip must accumulate the stored position, and ResultState must be -1 after a failed read. Most importantly, seeking with small int literals and with variables of narrow types must move the position and write nothing.